The R061015119 form code under the T861015119 namespace does not compile cleanly against the current data layer. The request type for the 01891 income tax return, HXZGSB01891Request, is now found under the IncomeTaxForms DOM namespace. These files also carry a pile of stale imports that point at namespaces the forms no longer need. The forms should build and reference the request type from its current home, with only the imports they actually use.

This file's using block still imports eTax.Data.InformationSource.ZD. It also imports a long run of report-specific namespaces: Helper for T861015119, DOM and Helper for T865603 and T865710, and DOM, Helper, Save and Get for TJCSR01891, plus eTax.Data.Report.Save, eTax.Data.Report.Get, eTax.Data.Base and eTax.Data.Register.SB.T061015119. The form's code probably relies only on the DevExpress grid and layout types, eTax.Data.Report.Helper, the T061015 DOM, and the request type. I plan to swap the ZD import for eTax.Data.Report.DOM.IncomeTaxForms and drop the others rather than keep them "just in case". Unused imports of namespaces that may no longer exist break the build and hide where types really come from. I'm keeping eTax.Data.Report.DOM.T061015 because other types in this file may still come from it, which I still need to check. Importing both namespaces could make HXZGSB01891Request ambiguous if it still exists in T061015, and I need to confirm it doesn't.

The same cleanup applies across the sibling forms. Some of them fully qualify eTax.Data.Report.DOM.T061015.HXZGSB01891Request and must switch to IncomeTaxForms. R061015134 uses an alias, m, which now has to point at IncomeTaxForms. The real test is that the whole project compiles and each form still loads and saves an HXZGSB01891Request, including the Save and Save2Excel paths.